In the bridge scene, the hint override stores the base class's result in a local named `nextTask`. That name suggests a task object, but the value is an optional screen position. The hint overrides across scene classes should use a name that describes what the value is, so they read consistently and don't mislead maintainers. Behaviour must not change.

`HintCandidate` in the bridge scene calls `base.HintCandidate()` and holds the returned `Vector2?` in `nextTask`. If that is null, the rope is attached to the scuba suit, the wire is fixed and the winch is not yet active, it replaces the value with `m_portalWinch.globalPos` and returns it. The logic is fine. The problem is the name: `nextTask` reads like a task, yet the value is a position, or null when there is no hint. The house-exit scene is being brought in line with the same rename, so `candidate` matches the method name and both overrides read alike.

I will only rename the local. I will not restructure the method or return early, and the condition, the GameState keys and their order stay exactly as they are. Any other `HintCandidate` overrides that still use `nextTask` probably deserve a look. No new test is needed: the existing hint behaviour, null when the base class has nothing and the winch position in the ready-but-inactive state, must simply keep holding.